The primary service needs a clear view of its secondary services. Operators want one list of every known secondary with its start time, running migration count, status, version and pending operation, and the scheduler needs to know which secondary should take the next item. While that work goes in, the name SlaveService has become ambiguous inside the PoweredBy.MasterService namespace. Every reference to the heartbeat record must resolve to the model type without changing behaviour.

This controller tracks heartbeats in a ConcurrentDictionary keyed by slave name. It adds a new SlaveService record when a slave first reports in. GetActiveServices returns copies of the records that SlaveIsDead does not reject. All of these refer to the bare name SlaveService and rely on the using for PoweredBy.MasterService.Models. Inside the PoweredBy.MasterService namespace that name probably now binds to, or clashes with, another SlaveService symbol, so the bare references are no longer safe. I could add a using alias or rename the model. But the model is shared by the controller interface, SlaveServiceInfo's constructor and the new primary-side code that groups GetActiveServices by SlaveId. Writing Models.SlaveService everywhere is the smallest change and reads the same in each file. In SlaveServiceInfo, the Common usings it no longer needs can go at the same time.

These are type-name edits only. The dead-heartbeat rule, the locking around reads, and the fields copied into each returned record must stay as they are. The interface's GetActiveServices signature has to change in step with the implementation, or the class will not compile. Other places that still use the bare name need a look. A test should check that GetActiveServices still leaves out a slave whose last heartbeat is past SecondaryServiceDeadTimeoutMins and keeps a live one. It should also check that the new active-slaves listing uses the heartbeat version when the controller knows the service, and falls back to the slave's own version when it does not.